The derivat locks diagnostics form crashes when no use-case locking manager is registered in the work item's services. Opening the form, pressing Refresh, or applying a new current derivat each throws a null reference in that case. The form should still open and work: the grid of locks and the welcome text should fill as usual, and the current-derivat field should simply stay untouched. Diagnostics screens need to survive partial configurations, because those are the setups where people open them to find out what is wrong.

In the constructor the form sets useCaseLockingManager from parentWorkItem.Services.Get<IUseCaseLockingManager>(). The existing comment already says the lookup can return null and that later code checks for it, while the Load and Refresh handlers read CurrentDerivat without any check. DerivatLocksFormLoad and ButtonRefreshClick both test useCaseLockingManager.CurrentDerivat != null, and that dereferences the manager itself. The handler that writes the text box value back only checks string.IsNullOrEmpty on the text before it assigns CurrentDerivat. So without a registered manager, all three entry points fail.

I'll guard at each use site. Each condition gets a useCaseLockingManager != null check ahead of the existing one, and short-circuit evaluation stops the property access. A null-object manager would also work, but it would hide the missing service, and other code here already treats null as the signal. Bailing out of the handlers early is wrong too: InitExtendedGridDerivatLocks and InitWelcomeText should still run, and they still run after the guarded if in Load and Refresh. In the setter path, a null manager means the whole block is skipped, including the reload it does after setting the variant. That seems acceptable because nothing changes. The constructor comment should drop the remark about unchecked reads, since it will no longer be true.

Tests should build the form with a work item whose services return null for IUseCaseLockingManager. They should pin down that Load, Refresh and the apply action don't throw, that the text box stays unchanged, and that the grid is still filled. A second case with a registered manager should confirm that CurrentDerivat is still shown and that a non-empty text still gets written back.